When the Lytec database cannot be reached at the moment a trigger is first read, the trigger is recorded as scheduled anyway. It is never retried until its properties change. Triggers that could not be scheduled should be tried again on the next read, so syncing starts once Lytec becomes reachable.

Today Schedule() clones every enabled trigger into the current map and calls ScheduleCalendarJob when the trigger is new or differs from the old copy. It then stores the whole map as _scheduled. The Lytec provider returns early when CanConnectToLytec fails, logging only a debug line. The trigger is still stored in _scheduled, so the next read finds it equal to the old copy and skips it. It stays unscheduled for good.

I'll have ScheduleCalendarJob return whether it actually scheduled. When it did not, Schedule() drops that trigger from the map it keeps, so the next read treats it as new again. Keeping the knowledge in the provider is better than having Schedule() probe Lytec itself, because the scheduler logic stays provider-agnostic. The interface changes to return bool. The CCDA provider always returns true. The Lytec provider returns false only on a failed connection.

A trigger that has been dropped is absent from the map, and absent triggers are probably treated as disabled, so I still need to check that removing jobs for such a trigger is harmless. The service test should start with the Lytec database missing, create it afterwards, and confirm that the sync still happens at the service's next trigger read.